Two battle behaviours have no test coverage. When I plant a land mine, it lands under my own tank, which the game reports as colliding with it. The mine should stay put and not go off for me. It should still be removed once another player's tank hits it. Separately, after I respawn and pay for it, the money label in the bottom-right HUD should show the reduced balance, not only the player data. Both should be pinned by tests.

The respawn test already clicks BTN_RELIVE, waits until the tank is alive and UI_NORMAL is active, and checks that gs.myPlyData.money dropped by 2. It never checks that the HUD's Label_MONEY shows the new amount. I'll add a wait for that label to read money - 2 followed by "$". The value is in the data, but the label may refresh a frame or more later, so I use FramesUntil rather than a plain equality check. Whether the label actually refreshes after a relive still needs a look in the HUD code.

For the mine, I give the "tanker" account a used slot with Tmpl 6 and push it with myItems. Then I wait for BTN_AURA1's AuraInfo.tmpl to become 6 and click it. After a LandMine object appears, I run 30 frames while it sits under my own tank. It must still exist afterwards, because my own collision must not set it off. Then a second peer, "rover", sends USER_COLLIDE_LANDMINE with the mine's id, and the mine should disappear. That pins down both sides: my own contact does nothing, and an enemy hit removes the mine. If the client currently reacts to its own overlap, the third assertion catches it. Other files probably need matching changes.